Crafting, feature costs and the change-variables action each repeat the same code to check that named game variables hold enough and to add or subtract amounts. These copies can drift apart. The logic manager should offer this once, and every caller should go through it.

Today the craft's canBeCompletedCraft runs TrueForAll over myIngredients. For each ingredient it looks up the variable by name and compares its value, with >=, against the required amount. Completing a craft loops over myIngredients and calls inc with the negated value, then loops over myProducts and calls inc with the positive value. The feature's checkConditions and payCost repeat the same patterns over myCost, with an extra sign factor. The variables action repeats the add loop over myVariables. I'll put one hasAmounts check and one addAmounts(list, sign) on the logic manager. The sign parameter covers all three uses: -1 for ingredients, 1 for products, and -sign for payCost, which keeps its refund behaviour.

Edge cases to keep intact: the comparison stays >=, so an exact amount still counts as enough, and an empty list still passes the check. Order is unchanged: ingredients are taken before products are added. Tests should pin down the exact-amount boundary, the deduction and addition on craft completion, and payCost with a negative sign.